Newer devices send a list of channel modes in their device-info reply. Each entry gives the real channel ID, a GUID and a software version. The `DevInfo83` message (field 18) and the `DevInfo` message (field 21) do not recognise this field. The data is parsed only into unknown fields and never reaches the application.

Both messages need to read, write, merge and build these channel-mode entries like their other repeated sub-messages. A device can then list the modes of a given channel with their GUID and version. Other device-info fields must serialise exactly as they do today.

`DevInfo83` knows 17 fields today, with numbers 1 through 17. It keeps two parallel tables: `_devInfo83FieldNames`, sorted alphabetically, and `_devInfo83FieldTags`, which holds the wire tag for each name in the same order. `WriteTo` looks up each field's name by index into that table. The parse switch has a case per tag, ending at 138 for `TempBox`. When a device includes channel-mode entries, they arrive on field 18 and no case handles them. They probably end up in `UnknownFields`, so nothing typed ever sees them. `DevInfo` has the same gap for field 21.

I will model the new field on an existing repeated message field such as `tempBox_`. I could instead pull the bytes out of `UnknownFields` and parse `TProtoChlMode` by hand where it is needed. That would split the message's contract across two places and skip merge, size calculation and builder support. A proper `chlMode_` PopsicleList of `TProtoChlMode` keeps it consistent. It also needs read-only accessors (`ChlModeList`, `ChlModeCount`, `GetChlMode`) and a matching builder surface (set, add, add range, clear).

The fragile part is the name table. Because it is sorted, "ChlMode" goes at index 4, between "ChlMap" and "CopyCounter". Every entry from the old index 4 onward moves up by one. The tag table gets 146 at the same position, since 146 is field 18 with length-delimited wire type. Every `field_names[i]` reference in `WriteTo` with i of 4 or more must then go up by one:
- CopyCounter, CopyRight, CreateNo, FactoryTime, GarvimexFunc, GuidNo, GuidTime, ParalInfo, RangeStruct, SN, SoftVersion, TempBox and ZaldemexInfo all shift.
- CNPCompatib, CNPLanguage, CNPTime and ChlMap stay at indices 0 to 3.

Missing one of these would write or look up a wrong name. That probably breaks text-style output and name-based lookup in parsing, while binary output could still look fine and hide the mistake.

The other places that must change:
- `WriteTo` writes the list on field 18 only when it is non-empty, after `tempBox_`.
- `CalcSerializedSize` adds `ComputeMessageSize(18, element)` for each entry.
- `MakeReadOnly` freezes the list.
- `MergeFrom` appends the other message's entries.
- The parse switch gains case 146, which calls `ReadMessageArray` with `TProtoChlMode.DefaultInstance`.

`DevInfo` needs the same treatment with field 21 and tag 170. Its name table shifts in the same way from index 4 onward, because "ChlMode" also sorts right after "CNPTime" there.

On the application side, the device layer needs a way to list the modes of one channel from `DevInfoPlus`. It should produce `DevParam` entries of type `ChlMode`, with the channel ID, the GUID as uppercase hex and the version string. The version should have its trailing NULs stripped, since devices pad it. That code lives elsewhere and still needs a look for which device types read `DevInfo` versus `DevInfo83`.

A test should build a `DevInfo` with two channel-mode entries on different channels, then wrap it in `TRespGetDeviceInfo`. It should serialise to bytes and parse back, so the new tag really goes through the wire path and not just the builder. On a `BTS85` device, querying channel 3 should return exactly one parameter with ID 3, GUID "1A2B" and version "V1.2". Querying channel 4, which has no entry, should return an empty result.